Sharing POST and DELETE calls in SharingApiClient never report failure to callers. When the server refuses a request, or the token provider throws, the error is only logged and the returned task completes as if it succeeded. Callers need that task to fault so they can tell the user or retry, not assume the share went through.

Right now the POST helper awaits AttachTokenAsync and then PostAsJsonAsync. It passes the response to LogResponse and stops there, so a 4xx or 5xx looks like success. The whole body is wrapped in a catch (Exception) that logs a warning with "[MP] Sharing POST {Path} FAILED" and swallows the error. The DELETE helper has the same shape. The comments even say the task "never faults". So a caller awaiting these methods cannot tell a refused share from an accepted one.

I'll keep the logging and make failures surface. After LogResponse, I call EnsureSuccessStatusCode, which throws HttpRequestException on a non-success status. The existing catch then logs it like any other failure, and I add a bare throw so the original exception and stack propagate. Throwing a custom exception type could work too, but it would add surface for little gain. Token-provider exceptions now propagate as well. The comments need to say the task faults. Callers that relied on these never throwing probably need a look. Tests should pin down that a non-success response and a token failure both fault the task and still log the warning, and that a success response completes normally.